When dlgZVOP is opened on an invoice from the invoice list (toolbar key ZE), its "Bank:" box looks empty. For its default value 0 it should show the NullText "- keine Angabe -", as it already does after a booking. Without that text, users cannot tell whether no bank is chosen or the box is broken. The box should read the same on opening as after a booking.

The "Bank:" box (control "Konto") holds 0 by default. It draws its NullText after a booking but shows nothing when the dialog first opens. So the opening path probably sets the value at a point where the box does not yet paint its NullText. The cause in dlgZVOP still needs a look. Whatever the fix is, I want a test that checks what is actually painted, not the Text or Value properties, because the box holds 0 either way and only the drawn result differs.

AddressTests already measures painted text in a combo inline: it takes a bitmap of the box, looks at the edit area left of the button, finds the commonest colour and counts pixels that differ from it. I'll move that into TestEnv as a shared function so both tests use one measurement. The new test makes a due invoice of 238.0, drives dlgZVOP through the ZE tool and pumps messages so the box has painted. It then counts text pixels in the single ComboBox under "Konto" and exits with cmdExit. It asserts that a "closed: dlgZVOP" message was logged and that more than zero pixels were drawn. Cleanup of the driver, modules and program goes in Finally so a failure does not leave the next test in a bad state.